The panel manager has several misspelled or cryptic method names. The static reset method is called RestVar, the delayed-open coroutine is ODP, and the delayed text coroutines are DelasyShowText and DelasyShowText2. These make the code harder to read and search, and RestVar sits awkwardly next to PanelBase.ResetVar in the reset routine. The methods should have clear, correctly spelled names. Behaviour must not change, and every caller must keep working.

Today PanelManager has a static RestVar that nulls the instance and the text references. OpenPanel-with-delay starts a coroutine named ODP<T>, which waits and then calls OpenPanel<T>. ShowText and ShowText2 start DelasyShowText and DelasyShowText2, which wait and then set the text on UITextPanelText or UITextPanelText2. The bodies are fine. Only the names are the problem: typos ("Rest", "Delasy") and an opaque abbreviation. I'll rename them to ResetVar, OpenDelay<T>, DelayShowText and DelayShowText2, keeping the signatures and bodies the same. ResetVar matches the name PanelBase already uses for the same job, so the reset sequence reads the same for both classes.

The coroutines are private and started by direct method reference, not by a string name, so only their StartCoroutine call sites inside this class need updating. ResetVar is public static, and VarManager calls it from its reset routine, so that call has to change along with it. I'll search the project for any other RestVar references, including any reflection or string lookups, which probably don't exist. The edit is a pure rename, so there is no new logic to test. The build compiling is the main check, and running a game reset once confirms that the panel references are still cleared.